The clear-result dialog picks its music and star sounds by bare numbers: BGM 14, then BGM 5 after 3.3 seconds, and sound effects 1, 2 and 3 for the stars. A reader can't tell which track or sound each number means, and a renumbered audio table would fail silently. The dialog should name the puzzle-win jingle, the win track and the star sounds it uses, while behaving exactly as it does today.

When the dialog initialises, it calls CommonBGM.ChangeBGM(14, false). It then starts the NextBGM(3.3f, 5) coroutine on the CommonBGM instance, so the follow-up track doesn't depend on the dialog's lifetime. In the star loop it calls CommonSE.ChangeSE(1 + clearbgmcount), so the first, second and third cleared stars play effects 1, 2 and 3. The comments already explain what happens, but only as numbers, so nothing ties 14 to the win jingle, 5 to the win track, or 1 to the first star sound. I'll refer to named constants on CommonBGM and CommonSE: a win-jingle and a win-track entry for BGM, and a first-star entry for SE. I need to check that these exist there with values 14, 5 and 1. If they don't, they have to be added.

The star sound keeps its arithmetic: the first-star constant plus clearbgmcount. That depends on the star sounds staying consecutive, which still needs confirming in the SE table. The 3.3-second delay and the false argument to ChangeBGM stay as they are. A test, or at least a manual check, should confirm that the dialog plays the same jingle, the same queued track after 3.3 seconds, and the same sequence of star sounds as it does now.